When a wolf attack is dodged with the Second Chance potion, the drinker can be teleported to a loot spot that belongs to another map rather than the one being played. The destination should only ever be a loot point on the map currently in play.

The dodge teleport builds its candidates from every Loot found with FindObjectsOfType. It keeps any that is non-null and more than 25 m from the drinker, then picks one at random. Loot from other maps probably still sits in the scene, so it passes the distance test and can send the player off the playable area. I can filter on l.GetMapID() == GameManager.Instance.MapID in the same Where clause. That keeps the existing fallback (15 m behind the facing direction) for when no loot on the current map is far enough. I prefer this to rebuilding the list from some map-specific container, since the filter is one condition and leaves the rest of the flow alone.

The test should check that, after the dodge, the drinker stands on a Loot whose GetMapID matches GameManager.Instance.MapID and that lies over 25 m from the starting spot. It should also check that the TELEPORT_START and TELEPORT_END sounds and the log line still fire.